Two tests, one for the form's Start and one for the service's scheduler, each build the same daily job due in the current minute, with a file in its input folder. The duplicated setup can drift apart. Both tests should share a single way to create that scenario.

Both tests do the same three things inline. They call TempFolder("in"), write a.txt into the in folder, and call WriteSettings with a Job "1" named "daily". That job has ScanInterval False, IsDaily True and ScanDate set to DateTime.Now.ToString(). Each test then uses dir to check the output. If one copy changes, for example a different ScanDate format, the two tests stop describing the same scenario. I plan to add a static helper, DailyJobDueNow, to the shared test helper class next to WriteSettings and WaitUntil. It returns the folder so callers can keep their own assertions.

The timing guards stay in the callers. One test waits while Second > 45 and the other while Second > 30, since it needs two cycles in the minute. So the helper must not wait itself. It has to stamp ScanDate at the moment it is called, after the caller's guard. The behaviour of both tests should stay exactly as before.